Several modules (the FTP uploader, the Workflow helpers, the test support code) each carry their own copy of a small Npgsql routine that opens a connection, binds @p0, @p1… parameters and runs a statement. The shared SQL helper class in PurchaseApplyObject already does this but cannot be used from outside its assembly. I want every module to go through that one helper so connection and parameter handling lives in one place and these modules no longer reference Npgsql directly.

In the FTP class, a private static Scalar opens an NpgsqlConnection from Common.GetConnectString(), binds each argument as "p" + i and calls ExecuteScalar. Upload calls it for the INSERT … RETURNING id, for the DELETE that undoes a failed transfer, and for the UPDATE that stores the path. Download calls it to read path. The DELETE and UPDATE run through a scalar call even though nothing reads their result. The Workflow helper and the test Scalar are near-copies of the same code. All of this duplicates the Db class in PurchaseApplyObject, whose summary says it uses one connection per call and always passes values as parameters. Since Db is internal, the other assemblies have no choice but to repeat it.

I'll make Db public and route the calls through it. Db.Scalar covers the RETURNING id insert and the path lookup. Db.Execute covers the DELETE and UPDATE, which makes it clear nothing is read back. The same applies to Workflow: its Query becomes Db.Table, and SendNotice's insert becomes Db.Execute without the unused RETURNING id. After that, the using Npgsql lines can go. I prefer this to moving each copy into a local shared file, because Db already exists and states the rules I want.

I still need to confirm that Db's command builder names parameters "p" + i, so that @p0 and @p1 still bind. I also need to check that Db.Scalar hands back DBNull or null the same way, so that "as string" in Download still gives null for a missing path. A test should check three things. A successful Upload returns the new id and stores folder/id_name as the path. A failed transfer deletes the row and returns -1. Download fetches the stored path.